The empty running authorization voucher repository does not build. Its members are spread over several source files that each declare the same class. Each file also imports the request-model types as if they lived in a namespace, but they are nested inside a class. The repository needs to compile as one type that fully implements its interface.

EmptyRunningAuthVoucherRepository is declared in more than one file. This file holds EmptyRunningAuthVoucherFinalSubmit, and another holds getEmptyRunningAuthVoucherBranchData. Each declaration is a plain class, so the compiler reports a duplicate type. The request models such as EmptyRunningAuthVoucherReqFinalSubmit and EmptyRunningAuthVoucherReqBranch are nested classes inside EmptyRunningAuthVoucherRequestVM. That is a class, not a namespace, so the existing using directive fails to resolve.

I could merge everything into one file, but splitting the class by feature area is evidently intended, so I'm marking every declaration partial instead. The modifiers on the declarations must agree, and one declaration listing the base class and interface is enough for all of them. For the imports I'm switching to using static on EmptyRunningAuthVoucherRequestVM, which brings the nested types into scope without qualifying every reference. The other repository and service files with the same bad import need the same fix, and the interface should use it too. Success means the build completes and every interface method resolves to exactly one implementation. I still need to check that no two partial files define the same member.